The regular online PVP mode is identified inconsistently across the client. Some checks use BattleLadder, some use PVP, and some use Survival. As a result, the result screen, its end-of-match wait, and the mode label can fail to match the mode actually being played. Every place should recognise that one mode the same way.

In the stat result manager, the regular-match branches test GlobalData.gameModeType against GameModeType.BattleLadder. Three places do this: the end-of-game dispatch that starts WaitForPVPBackToUI, the five-second wait before checking PVPEndStat.instance.isShow, and the mode label "比赛模式：常规模式". Other scripts check the same kind of match through GameModeType.PVP (the UI camera info) or GameModeType.Survival (the main player's server sync, rank reporting, trigger events and skill requests). So one mode has three names. Whichever value the game actually sets, some of these paths are skipped, and the regular match can end without the PVP end screen or can show the wrong label.

I'll make GameModeType.PVPNormal the single name and switch every check to it, this file included, next to PVPLadder. The result bar also tests BattleLadder for its award parsing and for hiding the cup and credit rows. I still need to check where gameModeType is assigned and whether anything still reads BattleLadder, PVP or Survival. A test should start a PVPNormal match and confirm that the PVP end flow runs and the regular-mode label appears.